Several classes keep an animation timer field whose name is misspelled as `_eplased`, and similar typos show up elsewhere, such as `_rotateVelodity`. The names make the code harder to read and search. The misspelled identifiers should be corrected across the project, with no change in behaviour, so the timing logic reads clearly and is easy to maintain.

In kCountDownAnimation the private float `_eplased` tracks time since the current countdown image appeared. It is reset to zero when the component starts. On each Repaint event it grows by Time.deltaTime. It scales the drawn frame by (238f/2) and (264f/2), and once it reaches 1f it resets and the index moves on. The logic is sound. Only the name is a misspelling of "elapsed". The same typo is copied in kAnimationButton, kAnimationImageControl and the GiantRun camera zoom class, so fixing one file alone would leave the project inconsistent.

I'll rename the field to `_elapsed` wherever it is declared or used. It is private, or a plain field in each class, so the rename probably stays inside each file. I still need to search the whole project for any leftover `_eplased` references. In the same pass I'll fix `_rotateVelodity` in ObstacleObject. Because that field is protected, any subclasses need a look before I rename it. I'll also clarify `dt` and `touchDragment` in the GiantRun Update method. Nothing in the logic changes, so the test that matters is that the project compiles and the countdown and animations behave as before.